When several matching programs are in the Uninstall registry, the installer's record of installed software is wrong: each entry seems to end up with the values of the last match, so the update check and the installation log can't be trusted. Separately, the x86 Visual C++ 2015-2019 redistributable is never detected as installed. Each detected installation should be recorded on its own, and the registered x86 redistributable should be recognised.

IsSoftwareInstalled creates one InformationSoftware before it opens the Uninstall key and walks its subkeys. For every subkey whose DisplayName contains the name, it fills in the ID, version and uninstall data. If that object goes into infoSoftwareList on each match, as I expect, the list holds the same reference many times, and every item shows the last subkey's values. IsVersionUpdate then can't find an entry at the installer's version unless that entry happens to be the last match, and CreateOrEditLogFile repeats one entry. I'll create the object inside the match branch, so each matching subkey gets its own. Clearing and reusing one object wouldn't work, because the list still keeps references to it. I still need to check where the object is added, and that the "NO ID" and "NO VERSION" placeholders apply per entry.

The x86 redistributable name has a double space before "Redistributable". Real DisplayNames have a single space, so the Contains check never matches. I'll make it a single space, like the x64 name. Tests should cover several matches with mixed IDs and versions, an update check that depends on an entry that isn't last, three log lines per entry, and the x86 run with the redistributable registered and with it missing.